The DiagLogUtils class in the log-parser code has spelling mistakes: a doc comment says "convert iit" and a local variable is named resourcesGroppedByDate. Fix these typos so the code reads cleanly and is easier to search and maintain. Parsing behaviour must not change. This sits alongside a wider tidy-up of the log parser.

In DiagLogUtils the summary comment on the "name:value" properties parser reads "convert iit", which should be "convert it". In the resource-parsing method, the local that holds the result of splitting the trimmed resources string on ">>>" is called resourcesGroppedByDate. Only the foreach loop that follows reads that local, so renaming it to resourcesGroupedByDate means updating the declaration and that loop. It is a method local, so nothing outside the method can depend on its name. The split arguments, the RemoveEmptyEntries option and the per-block handling of lines split on "\r\n" all stay as they are.

This is purely cosmetic. The other parser files in the same tidy-up replace literals such as "UTC", the date format and the log file name with LogConstants values, but this file needs nothing like that. No new test is needed. The existing example in the comment, where "A\r\nINDEX:2\r\nmsg" yields date "A", index "2" and one resource "msg", should still hold, and any test covering it should pass unchanged.